On the sales sheet, the commission amounts for the second and third staff members are worked out with the wrong formula when the staff have different commission types. Whichever staff commission row was loaded last decides whether all three agents are paid on sale value or on profit. So a sale-based agent can be charged as profit-based, or the reverse. Each agent's commission should follow the type (sale or profit, "KAR") of that agent's own commission row, so that mixed teams are paid correctly.

Today, when a commission rate is looked up for agent one, two or three, the reader sets kom1/2/3orantxt from ORAN. It also overwrites the single shared personelkomisyonturu with TUR and personelkomisyonailesi with AILE. The amount calculation then checks personelkomisyonturu == "KAR" for all three agents. The last lookup therefore wins. In a sale where agent two is sale-based and agent three is profit-based, agent two gets the profit formula too, or the other way round, depending on the order of lookups. The existing comment on the agent-one branch even admits that one type decides the formula for all three.

The smallest fix that matches how the code is laid out is to give each agent slot its own type. Agent one keeps personelkomisyonturu. I add personelkomisyonturu2 and personelkomisyonturu3 as public static strings beside it. The kom2 and kom3 lookups write into their own field, and the kom2 and kom3 branches test their own field. Reworking this into an array or a per-agent object would be cleaner, but it would touch much more of the form for no practical gain. I leave personelkomisyonailesi shared, because this issue is only about the formula choice. Whether the shared AILE value causes similar trouble probably still needs a look. I also update the agent-one comment so it no longer describes the old behaviour.

A test should set up one sale with a sale-based agent in slot two and a profit-based agent in slot three, then check both amounts. The sale-based one should be 2% of the 1000 sale, which is 20.00. The profit-based one should be 10% of 1000 minus the 400 cost and 150 of commissions, which is 45.00.